Modal dialogs in the app are opened with ShowDialog and then never disposed. That includes the credit-error dialog shown when a download cannot be afforded. Each one keeps its window handle and other resources until finalization. Every modal form should release its resources as soon as it closes.

In the download state, when the computed credit is below _fileDownload.Sheet.FileLength, the code creates a CreditErrorForm, calls ShowDialog, and then pauses the download with Pause(false). A form shown modally is not disposed when it closes. It is only hidden, so its handle and controls stay alive until the garbage collector finalizes it. Since this dialog can appear again each time a download runs short of credit, the unreleased forms can add up. The same leak shows up across the UI wherever a form is created inline and shown modally.

I'll wrap the form in a using block. That way Dispose runs when the dialog returns, and also if ShowDialog throws. Calling Dispose explicitly after ShowDialog would be skipped on an exception, so I prefer using. The Pause(false) call stays after the block, so the download is still paused once the form has been disposed. The other call sites need the same treatment. Where a form's result is checked, such as the trial forms, the nested RegistrationForm goes inside the outer using. A test should check that the form is disposed once the dialog closes and that the download still ends up paused.